The "add more" button in the editor still opens the store through the old menu-screen and store-view enums. Scene switching now goes through StageInfo's own scene and menu IDs, so this button should use those too. The store should still open from the editor and record the editor list as the screen to return to.

Right now GroupButton_AddMore gets the StageInfo on "LoadStageInfo". It records the previous screen as MenuMainController.EMAIN_MENU_SCREEN.MAIN_MENU_EDITOR_SCREEN, then calls switchScene with GAME_SCREENS.SCREEN_STORE and STORE_VIEW.EVIEW_MAIN. The other callers are moving to StageInfo.SCENE_ID and StageInfo.MAIN_MENU. LaunchStore, MenuMainController, WinMessageScript and Editor_ToolbarController all do this, so this button would be left on the old enums. If those enums are being retired, it probably won't compile.

I change the calls in place. The previous screen becomes MAIN_MENU.SCREEN_EDITOR_SELECT, so returning from the store can still land in the editor list. The scene becomes SCENE_ID.SCREEN_INAPPSTORE, and the second argument becomes MAIN_MENU.SCREEN_MAIN. LaunchStore passes 0 for that argument, so I still need to check how the store reads it and whether SCREEN_MAIN equals 0. A test should open the store from the editor and then check that going back returns to the editor list.